When the daily bonus popup closes, only the first reward in the day's list is granted, even though the popup shows all of them. A day that offers diamonds and mythril gives only the diamonds. Also, pressing the back key on that popup should close it and grant the rewards, the same as the close button does. Players should receive everything the popup lists, however they dismiss it.

Right now `DailyBonusScreen.OnButtonCloseClicked` grants only `_rewards[0]` and then fires the inventory-refreshed event, so any reward after the first one is lost. The screen derives from `EscapableScreen`, but it does not route the back key through that grant path. I will make the close handler loop over every reward before it fires the refresh event once. I will also override `Escape` to call the same handler, so the back key and the button cannot behave differently. The handler still removes the screen when the list is empty, because the `Any()` check only guards the granting and the refresh.

For tests, I am extending the existing diamond-and-mythril case so it also asserts that mythril rises by 2, which the current code would fail. I am also adding a test that launches, agrees to terms, dismisses the "you got" popup, and presses Escape. It then asserts that the `DailyBonusScreen` is gone and that the client's gold matches the gold the server holds for the single user, so the back key is shown to close the screen and keep the client inventory in line with the server.